On the YoneticiGidenMesajlar screen, a message's attachment link opens for anyone who supplies a school and sender that match the message. The school does not have to be one the screen actually lists for that user. A school head can therefore open another school's teacher's file. The file should open only when the school is among those the user's own page lists.

Right now, once `okulId` and `gonderenKisiId` are present, the access check comes down to `MesajListedInYoneticiGidenOkulKullanici`. That only confirms the message appears among that sender's outgoing messages for that school. Nothing ties the school to the current user, so any user can pass any school ID. I want the check to follow the page's own rule for which schools it lists. School-side users see their institution's and its sub-institutions' schools. That means the OKUL program, or the `Okul_Yoneticisi` or `Okul_Yonetici_Yardimcisi` role, and for them I use `KurumDAL.GetBagliKurumOkullari(user.KurumID)`. Everyone else sees schools where they have users in their institution, through `KullaniciDAL.FindOkulByKullaniciMesajKime(user.UserID, user.KurumID)`. These are probably the same sources the page uses, but I still need to confirm that in the page code so the two cannot drift apart.

The new school check runs before the existing message check, and both must pass. A null dataset or one with no tables means no access. I compare `OkulID` without regard to case, because GUID strings may differ in case. The test should show the same message, school and teacher giving a different result for different users. Nihan Ergin, whose page lists Deneme Lisesi, should get access. Kemal Şahin, head of Deneme Ortaokulu, should not. The test calls `CurrentUserCanAccessMesaj` directly.